Setting up the list views in the forms is fragile. The sort order reference can clash with a same-named type from another imported namespace. The "ok" icon path is also built by gluing strings with a backslash. Loading the list views and their icon should work reliably wherever the app's startup folder is.

Today the list view setup assigns `Sorting = SortOrder.None` with an unqualified name. If another imported namespace or reference also exposes a `SortOrder`, the compiler hits an ambiguity, or it picks the wrong type. That is probably why the same setup code in the other form needs attention too. The icon is loaded with `Application.StartupPath & "\Ico\ok.ico"`, which hardcodes the Windows separator and assumes how the path is joined. I plan to fully qualify `System.Windows.Forms.SortOrder.None` rather than add an import alias, so each assignment is unambiguous by itself. I will build the icon path with `Path.Combine(Application.StartupPath, "Ico", "ok.ico")`. This likely needs `System.IO` imported in this file, which I still have to check.

The same two patterns appear in `Operativa`, in both list views and the image list setup, so I am changing them there as well for consistency. The file name and folder stay the same, so a missing icon still throws inside the existing Try. A check should confirm that the form builds with the qualified enum and that the small image list loads the icon at index 0.